Three small faults remain in the register and My Works screens. On sign-up, picking a new city keeps the school chosen for the old city, so a user can bind with a school that belongs to a different city. In My Works, ticking a row and then leaving delete mode with 完成 leaves that row marked. A later delete can then drop it from the list even though the user never deleted it. Also, in delete mode, ticking a row that scrolled into view after the mode began does not update the delete bar. All three should behave as users expect.

On the register screen, the city callback sets CityName.text and CityId and hides CityUI, but it leaves SchoolName and SchoolId alone. The school list depends on the city, so once the city changes, the old school is simply wrong. Both are still sent at bind time. The fix belongs in that same callback: clear SchoolName.text and SchoolId to empty whenever a city is picked. I am not trying to check whether the old school happens to exist in the new city's list. Schools are looked up per city, and an empty school is already a state the screen can be in before the user picks one, so clearing is the simplest correct rule.

In UIDemo_DubbingList, leaving delete mode sets IsDeleting to false and clears DeleteDubbingId. It does not reset the mChecked flag on the item data. Those flags outlive the mode. When the user re-enters delete mode and deletes other rows, whatever removes rows locally probably still treats the earlier ticked row as checked and drops it, even though its id was never sent. So on exit I will walk DataSourceMgr.Get from index 0 up to TotalItemCount and set mChecked to false on each item, next to the existing Clear. Doing it through the data source rather than the visible rows matters, because a ticked row may have scrolled out of view and have no live item.

In DubbingItemInfo, the select handler calls UIDemoDubbingList.GetDeleteState(). That field is only filled by SetEdit, per the comment. A row built after the list entered delete mode, by scrolling into view, never had SetEdit run on it, so the field is null and the delete bar never updates. I could push SetEdit to every newly made row. But the item only needs the list screen, and there is exactly one. Going through Singleton<UIDemo_DubbingListMode>.Instance.dubbingListView avoids depending on call order at all.

The edge cases I care about: a row ticked, then un-picked by 完成, then delete mode re-entered with only other rows ticked. A city picked, then a school, then a different city. A row first created while delete mode is already on. A row picked, scrolled away and back, must still stay picked. Clearing only on exit from delete mode leaves that untouched.

The tests should pin each one down. In SignUpBindsTheAccount, after choosing 上海 and 二小, picking 北京 should show 北京 with an empty school name. The test then re-picks a city and a school so the rest of the flow still binds. In MyWorksPageByPageEditAndDelete, tick row 2, leave and re-enter delete mode, then carry on with the existing deletes. At the end, assert that 作品13, a row that should survive, is still among the row names. In OpenASavedWork, enter delete mode, scroll so new rows are made, and tick row 5. The delete bar's DeleteState should then be hidden, which shows the tick reached the list screen. After that, leave the mode and scroll back before the existing open-a-work steps.